When a package stores its attachments under /adjuntos, GetRutaDestino reports that there are no attachments. Only the /externo and /interno parts are recognised, so those attachments are silently skipped. Any package carrying attachments under /adjuntos, /externo or /interno should count as having them.

Right now GetRutaDestino loops over zip.GetParts() and sets haveAdjuntos to true as soon as it finds a part whose Uri.OriginalString starts with "/externo" or "/interno". Parts under "/adjuntos" never match, so a package whose attachments live only there comes back as having none. Whatever GetRutaDestino does afterwards with the ruta probably gets skipped for those packages. The fix is to add "/adjuntos" as a third prefix in the same check, next to the other two, and update the comment to match. I'm not changing how the match works; it still uses StartsWith on OriginalString. One thing to keep in mind is that a bare prefix match also catches any other part whose name merely begins with "/adjuntos", which is the same behaviour the existing prefixes already have.

I still need to look at the code that extracts attachments later. It probably also filters on /externo and /interno, and if so it has to accept /adjuntos too, or the detection will succeed and extraction will still copy nothing. Tests should cover four cases: a package with only /adjuntos parts, one with only /externo, one with only /interno, and one with none of them, which should return false.